When a script's DBCreate instruction stores a module file's equipment, the equipment record that appears on the server holds only the manufacturer serial. The module's MBWNR is dropped before anything is sent. On a first create, the other fields, such as SN or LaborNr, are also not stored, because the create request does not carry them. Only a later update fills them in. A newly created equipment should carry everything it was given: serial, MBWNR, SN and the rest, right after the create. Otherwise records start out incomplete and need a second pass to fix.

There are two gaps, and both come to light through the same DBCreate path. First, each module class's ConvertToJobs builds a POSTorPUTEquipmentDataReq from only ManufacturerSN and SN, and its doc comment says so. The entry's MBWNR exists but is never copied into EquipmentMBWNR. Second, in the create-or-update logic for a serial that is not yet known, the POST carries only the serial and the MBWNR. Every other field in the request, SN and LaborNr included, is probably lost on creation. The existing test hides this: it creates with just ManufacturerSN and EquipmentMBWNR, then updates LaborNr. It never checks a field beyond those after the create.

For the module classes the fix is plain. Each ConvertToJobs also sets EquipmentMBWNR from item.MBWNR, and the summary comments name MBWNR alongside ManufacturerSN and SN. TempProbeID stays out, as before. This has to happen in every module class that builds these jobs, not just the temp probe one.

For the create path I considered putting all fields into the POST body. The POST request type appears to carry only the serial and MBWNR, though, so I would need to check what that endpoint accepts. Reusing the existing update is the smaller step. Once the created id is known, I send a PUTEquipment built from the same equipment through PUTEquipment.DataRequest, which is the request the update branch already uses. A create then becomes GET, POST, PUT with no extra lookup, and an update stays GET, PUT.

The follow-up PUT can fail. If the PUT returns nothing or reports errors, I treat the whole operation as failed and set id to null. Otherwise the caller would get an id for a half-written record. The errors list travels by ref, so the PUT's messages reach the caller. If the POST itself returns no data, id is already null and no PUT is sent.

The tests need to cover both layers. The CreateOrUpdate test should create with EquipmentMBWNR, SN and LaborNr together. After the create alone, the single record should hold all three, and the request verbs should read GET, POST, PUT. A second call with a new LaborNr should then return the same id, overwrite LaborNr, and extend the sequence with GET, PUT, ending on "PUT api/equipment/" plus the id, with no errors.

A second test should go through what DBCreate actually runs: DBDataBase.FromFile on a temp file written one field per line, like the templates, then Exectue against the fake server. It should assert that the stored equipment has ManufacturerSN, EquipmentMBWNR and SN, and the file should be removed afterwards. I also change FakeBriraBexServer from private to internal, probably so other test classes can drive it too.